Some settings that other parts of the client need cannot yet be read from the shared settings class. These are whether a post sender's profile picture is kept in the user's local folder, where the local databases live, and which notice window a notice should open. Without them those features cannot decide how to behave.

Today this settings class holds flags like UseMsgWithDraw and IsRoomBlink. It has nothing on whether profile pictures of a post's sender are stored locally per user. It also has no single place giving the local database folder, and nothing that combines this PC's post alarm setting with the server's UseMessage flag into a notice-window choice. Code elsewhere, probably the new per-user profile picture loading that goes with ENCRYPTED_EMAIL and LoadProfileImage, needs these answers. Without them each caller would work them out on its own.

I'll add UseExtProfileImageLocal as a plain auto-property. DefaultDbPath will simply return CysaRex.DB.DataBase.Dir, so it does not hold a second copy of the path. GetCheckStatus reads AppSettingInfo.ALARM_ENABLE_POST and UseMessage and maps the four cases onto CysaRex.Main.CheckStatus. One thing is odd: when the PC alarm is off and UseMessage is false, it returns UserOFF, not a "MacOFF" value. A test should pin down all four pairs. Callers that switch on CheckStatus still need a look.